Several of the Scheduler's forms need to work with DevExpress pivot grid, chart, report and scheduler printing types, but the source files don't import those namespaces. Those types should be usable by their short names, like the DevExpress types these files already use.

This file already imports a long run of DevExpress namespaces: editors, bars, ribbon, XtraScheduler, Xpo and the grid views. It has nothing for DevExpress.XtraPivotGrid, DevExpress.XtraCharts, DevExpress.XtraReports.UI or DevExpress.XtraScheduler.Printing. Code that names pivot, chart, report or scheduler print types by their short names therefore cannot resolve them here. The same gap shows up across the project's other forms, which need imports such as XtraSchedulerReports, XtraScheduler.Commands or XtraGrid.Views.Card. So I am fixing this in every affected file rather than only this one. I could fully qualify each type where it is used, but the files already rely on using directives for DevExpress, and plain imports keep them consistent and readable.

The risk is that bringing several DevExpress namespaces into scope together can make a simple type name ambiguous. After adding the imports I need to check that every existing reference still binds to the type it bound to before. The project also has to reference the assemblies behind these namespaces, probably the pivot, charts, reports and scheduler-reporting ones, and that still needs a look. Imports by themselves change no runtime behaviour, so the real check is that the whole solution builds cleanly with no new ambiguity errors.